Some spots in the pet collection helper are hard to read. The abandon popup message is filled from two variables named just `s` and `d`, so it is unclear which placeholder each one fills. The "not enough coins" text updates wrap their expressions in needless parentheses. This is a readability cleanup, and what the player sees must stay exactly the same.

In the branch that opens AbandonPopup, the code builds the text by passing two locals, `s` set to "Pup" and `d` set to "her", into string.Format with the "Close Abandon Popup Message" translation. I want to rename them `petName` and `pronoun` so it is clear which argument feeds which placeholder. The order of the arguments stays the same, so index 0 is still the name and index 1 is still the pronoun. I am not changing the hardcoded values here. Making them dynamic would be a separate behavioral change.

In the two places that write "Not Enough Coinz" into BuyPetSlot's "Desc" Text, the chain `((BuyPetSlot).gameObject...GetComponent<Text>()).text` has redundant parentheses. Taking them out does not change precedence, because member access and method calls bind the same way either way. A Find that returns null would still throw exactly as it does now. Nothing outside this file depends on local variable names, so no other code needs to change. No new test is needed. The popup text and the coin message come out unchanged, so there is nothing new to cover.